Reopening the avatar or environment page of the scenario wizard can lose the user's choice. On a second visit, a tile toggle that fires while the page is still setting up overwrites the stored character type or environment. In AI assistant settings, cancelling a file dialog hides the row for a file that is still attached. Deleting the reference file turns Save back on even when name, backstory or description are invalid. Each revisit should keep the saved choice, a cancel should keep showing the current file, and Save should reflect real form validity.

Both wizard pages guard their selection handlers with a flag (`_canSelectAvatar` / `_canSelectEnvironment`) that `InitializeFromWizardModeRoutine` sets once setup has run. On enable, the code restarts that routine but never clears the flag. So after the first visit the guard stays open, and on a later visit any toggle callback that fires before the routine finishes is applied to the wizard's data. The fix is to clear the flag on enable, right before starting the routine, so the guard holds for each visit. I'm keeping the existing guard rather than unhooking toggle listeners, because it is already the intended mechanism and only the reset is missing.

In the upload flow, `OnFileUploaded` returns early on a null or empty selection without touching the display. The comment notes the active-file row stays hidden, so a file that is still kept vanishes from view. The wrong-extension and size-limit rejections have the same problem. Each early exit should call `SetFileDisplayState` based on whether `_wizard.FileToDisplay` is non-null. In `RemoveFile`, the completion callback sets `_saveButton.interactable = true` without checking anything. It should call `ValidateSavingAvailability` instead, so Save returns only if name, backstory and description pass.

The tests should pin each case down. For the environment and avatar revisits, I toggle a different tile after reactivating the page and before stepping. Then I assert the model identifier is still "warehouse", the character type is still Female_Business_0211, and avatar 2 is still shown. For uploads, after a successful upload I cancel a second dialog (`FileDialog.Choose(null, null)`) and assert the file row is still active. The delete test's expected save state becomes false, probably because that test's form fields are not valid.